When I press the set button on the profile partner screen and change my selection before the server replies, the screen shows the newly selected character instead of the partner that was actually saved. The confirmed partner display should always match what was sent.

Right now OnClickSetButton sends _selectChara.Value.UniqueID.Value to SetPartner. Inside the Subscribe callback it reads _selectChara.Value a second time. That callback runs when the server replies, and by then the user may have picked another character. When that happens, _selectData is built from a character that was never saved, and the profile update that _updateProfile.OnNext triggers goes out alongside that mismatched selection. The comment in the callback even notes that the value may differ from the one sent.

The fix is to read _selectChara.Value once into a local before calling SetPartner. The request and the SelectPartnerDataViewModel then both use that captured object, and the closure holds the captured value. I am not blocking selection changes while the request is in flight, because capturing the value is enough to keep the saved partner and the display consistent. A test should change _selectChara between the send and the reply, then check that _selectData reflects the character that was sent.